When image resizing is turned on for CMS package uploads, a file whose bytes are not a readable image still gets written into the package upload folder as an "Origin_" file. Such uploads should be rejected before anything lands on disk, so no broken files are left behind.

Right now the upload handler builds a tick-based filename, puts the "Origin_" prefix on it in the Package upload directory, and writes the raw bytes from data straight to disk through System.IO.File.Create. Nothing checks that those bytes decode as an image. When IsCMSResizeImage is 1, the later resize work probably depends on a valid image, so a bad upload likely fails only after the original file already exists. That leaves an orphaned file.

The smallest fix is to decode the bytes first. I run Image.FromStream over a MemoryStream wrapping data, dispose the result at once, and do all of this before the FileStream is opened. If the bytes are not an image, it throws and the write never happens. I only run the check when IsCMSResizeImage is 1, because uploads without resizing may not need to be images, and that path should behave as it does today. I don't rely on the file extension, since the extension doesn't prove what the content is. Whether the thrown exception reaches the user as a clear error depends on the surrounding error handling, and that still needs a look. A test should send non-image bytes with resizing on and confirm no "Origin_" file is created. A valid image should still be written, and with resizing off the behaviour should stay unchanged.